In the chat window, pressing Tab to move to the next channel hangs the game when every channel except the current one is closed, as when only "All" is open. Tab should simply stay on the current channel in that case, and the message then typed should go out on it as usual. A related problem is that the stored chat message content is built under the wrong condition, so it should be corrected too.

The channel-cycling loop starts from currentChannel and keeps incrementing temp, wrapping to the start, while temp == currentChannel or buttonChannel[temp] == -1. Its counter condition is "|| i > 30", so the counter never stops the loop. Once i passes 30 it would even force the loop on. If no other channel is open, the loop never ends. I'll make the search condition and the limit conjunctive: continue only while the candidate is unusable and i < buttonChannel.Length. After that many steps temp has wrapped back to currentChannel, so the fallback is to keep the current channel without any extra branch. Using the array length instead of a fixed 30 also keeps the bound right if the channel count changes. A test should set buttonChannel to { 0, -1, -1, -1 }, press Tab, send "hello" and check that packet 63 still carries channel 0.

In the same file, the message-storing branch keys off name being non-empty. What matters, probably, is whether chatText differs from content, so I'll test that instead. When the two are equal I'll store content.Substring(0, i - 1) in chatMessageContent. That cuts one more character than the code does now. I still need to check that i is always at least 1 there.